When a session is queued for its data but its data version does not exceed the stored queue version, the queued id is held only in memory. It is lost if the client restarts before the next save. Queued sessions must always survive a restart.

Today QueueSessionData enqueues the id and then calls SaveSessionDataQueueSessionVersion(dataVersion). According to the comment there, that writes the whole queue to disk only when dataVersion is higher than the stored queue version. With a version of zero or anything not higher, the new id stays in memory only, and RefreshSessionDataQueue on the next start does not find it. I branch on dataVersion > m_SessionDataQueueSessionVersion. The higher case keeps the version-raising save. Otherwise I call SaveSessionDataQueue directly, so the queue is still written and the version is left alone. I don't change the version save itself, because its "only when higher" rule exists for its own reason.

Writing every time exposes a second problem with the ".bak" copies. An empty queue is persisted by deleting the file, and the reset path deletes the primaries, but both leave the backups in place. A later load with no primary would then restore an older queue from the ".bak". So both paths also delete the backup files. The test queues a session at version 0, refreshes from disk, and asserts HasPendingSessionData. It then dequeues and disconnects so no files are left behind for other tests.